Round types are now one shared set across the app, and the old "Race" round type no longer exists. The liveboard's time-to-beat logic still checks for it. It should use the shared set and treat the final round as the case that gets no time to beat, as the other liveboard view already does.

Right now this file imports norririo.torrazo.EntityFramework, probably only for its RoundType, which has a Race member. In the time-to-beat branch commented "final race, find fastest result", the code first clears TimeToBeatIsQualificationProperty. Then, when the round is not a Race, it takes the first entry of hg.Round.GetSingleRanking() whose BestValue is above zero. Round types have been unified (Final, Run_TimedHeats, Tech_Qualification and so on, as in the Syvoto mapping), so Race is gone. The equivalent check here is the shared Final value. The sibling liveboard control made the same move from Final1stWin to Final, and I want both views to behave the same.

I drop the EntityFramework using rather than qualifying the name, so the two RoundType enums can't clash. I still need to confirm that RoundType now resolves to the shared enum through the remaining usings and that nothing else in the file needs that namespace. The flag stays cleared before the check whatever the round type. A test should pin two cases. A Final round gets no ranking-based time to beat. Any other round takes the first ranked entry with a value above zero and skips zero-value entries.